The player name boxes on the dart score form start out with placeholder text. Players want their names filled in on start from a names file, one name per line. If the file or a player's line is missing, the box should simply keep its current text rather than fail.

The library sets the splash image through set_image and scores darts through apply_score. Nothing fills a TextBox with a player name, so I am adding a routine next to set_image with the same shape: the control, a file name, and the line number counted from 1. Reading the whole file with ReadAllLines is fine for a short list of names and keeps the indexing simple. A line past the end leaves the box alone. So does a missing file, which I check with File.Exists up front so the form still starts without the file. The index goes through checked(line - 1), matching the library's style, so a line below 1 is probably not meant to be passed at all.

The form's start-up code probably needs to call this for each of the four name boxes with lines 1 to 4; I still need to look at where that goes. Tests should pin down that line 3 of the installed names file gives "Carol". A fifth line past the file's end must keep "player 1", and so must a missing file.